Two navigation problems need fixing. After a member opens the profile and leaves it, later navigation such as opening My Account after logging back in can get stuck on a save-changes prompt. That prompt should appear only while the profile is actually on screen. Separately, the forgot-password result page's "BACK TO LOGIN" button should return the user to the login page.

Right now ProcessSaveUnChangedProfile hands control to the profile view whenever Profile_HasChange is set and Profile_View is an IProfileView. Profile_View probably stays set after the profile page is left. Something like typing into the login form after logging out then sets the change flag, and the stale view blocks the next navigation. I don't want to clear Profile_View at every exit path. Instead I check whether it is on screen. I walk up its Parent chain and compare each element with the visible page, which is the top of MainPage.Navigation.NavigationStack when the stack holds more than one page, and MainContentPage?.Detail otherwise. If the walk reaches null first, the view is not on the visible page and next runs directly.

Separately, ShowForgotPasswordFinalPage passes true to ShowPage. I'm changing that to false, which probably keeps the login page reachable when the user goes back. One test should leave the profile, log out, log back in and reach MyAccountPage. Another should tap BACK TO LOGIN and reach LoginWithAccountPage.